Nearly every property getter in the DVD writer's option and menu classes copies its backing field into a same-named local and then returns that local, instead of returning the field. Examples include IsCancelled, Eject, VolumeLabel, the overlay and button types, and the chapter-menu button list. The same pattern appears in a related DVDWriter file, where IsNtsc follows it too. The extra line adds noise, shadows the field with a local of the same name, and makes these simple properties harder to read and review. The getters should return their fields directly, with no change in behaviour.

Today each getter in these classes has two statements. The first declares a local with the same name and type as the backing field and assigns this.field to it. The second returns the bare name, which resolves to that local because the local shadows the field. So the getter reads the field once and returns the copy. Setters, attributes and field declarations are not part of what I'm changing.

The cause isn't a bug. It is redundant form. It shows up on properties of every kind: bool properties with MarshalAs return attributes, strings, the RepeatMode enum, System.Drawing.Rectangle and Color structs, arrays like Overlay.ColorSet[], generic lists, Func<bool> delegates, and System.Nullable<Button>. Because the local and the field share a name, a reader has to check which one the return refers to. Someone editing later could easily move or drop one line and leave the return pointing somewhere unexpected.

My fix is to delete the local declaration and keep the existing return line. Once the local is gone, the bare name in the return binds to the instance field. That keeps the smallest possible edit and leaves the return statements textually the same. I also thought about rewriting each getter as an expression-bodied member or turning the properties into auto-properties. But the attribute placement, like [return: MarshalAs(UnmanagedType.U1)] on the get accessor, is easier to keep correct in the current block form. Auto-properties would also rename the fields and change what other members of the class may reference. That is a bigger and riskier change than this cleanup needs.

Semantics need a careful look. For value types such as bool, Rectangle, Color, RepeatMode and Nullable<Button>, returning the field already gives the caller a copy, so copying into a local first added nothing. For reference types such as string, arrays, List and Func<bool>, the local held the same reference, so returning the field directly hands out exactly the same object. The only real difference would be threading: the old code read the field once into a local, and the new code reads it once in the return. Either way it's a single read, so there is no new race. The MarshalAs attributes stay on their accessors, so interop marshalling of the bool properties should not change.

The same pattern appears in the companion DVDWriter file, on VolumeLabel, Eject, SkipMenuOnFirstPlay, RepeatMode (typed there as melvimex.DiscCreator.RepeatMode), IsCancelled and IsNtsc. I want both files cleaned together so the code base is consistent. It's probably worth searching the project for any remaining getters of this shape, though I won't assume there are none. I also need to confirm that every bare name in the remaining return statements matches a field in the enclosing class, including the nested Overlay, ColorSet and menu classes. A name with no matching field would now fail to compile rather than silently resolve.

For tests, the behaviour to pin down is simple round-tripping: set each property and read back the same value. Reference-typed properties such as ChapterButtons, Colors and IsCancelled should return the identical instance that was assigned. FirstButton should round-trip both null and a value, and the bool properties should still return false by default where the fields are uninitialised. A successful build is itself a useful check that no getter now refers to a missing field.